The game-scene test classes each keep their own copies of the same helpers: reading a label's text, loading MyGamePlay with the level builder off, waiting out the intros, and laying pieces from the builder's table. The copies have already drifted apart. The store-and-board tests should start the scene the same way as the other gameplay tests, and the duplication should go.

Today StoreAndBoardTests defines its own TextOf and its own Begin. That Begin seeds Random with 1, loads MyGamePlay and disables BgWorld. It then steps single frames, up to 900, until hero.startCameraFollow is set, and clicks Play. If the intros never finish it gives up quietly and clicks Play anyway, so a later assertion fails far from the real cause. GamePlayTests and GameSystemsTests carry near-identical copies of the same setup. Their Lay methods differ: only the GameSystemsTests one starts the item's ItemAnimateCtrl animation.

I'll make StoreAndBoardTests derive from a shared GameSceneTest built on SceneTest and drop both local helpers. The shared Begin waits through Until, which asserts the intros are reached within 15 seconds instead of carrying on silently. TextOf moves up into SceneTest itself, because MenuTests needs it too but has nothing to do with the game scene. The local Count and GameOver stay in this class since only it uses them. Callers here invoke Begin() with no arguments, and the shared Begin clicks Play by default, so they still get a running game. The existing store and board tests should keep passing unchanged.